Calls that raise events are cluttered with casts the compiler already handles, such as `(object)true` or `(object)false` passed to `EventSys.Instance.AddEventNow`. The noise makes these calls harder to read and review across the jump trigger and many other scripts. I want the redundant casts gone while every event keeps the same type, the same payload values and the same handler behaviour.

In the jump trigger, when the jump finishes, the code fires `AutoAttackSearchDoor` with `(object)true` and `UI_Msg_BoomTimeUI` with `(object)true, (object)true`. When the jump starts, it fires `AutoAttackSearchDoor` with `(object)false` and `MoveCamera` with `"jinshansi_tiaoyue", (object)false`. The parameters probably take `object`, so a bool argument is boxed anyway and the explicit cast adds nothing. Dropping it should produce the same boxed `bool` for every handler. The same cleanup is spreading elsewhere, to `DoorCollider`, `TriggerController`, the level-end and main-scene windows, and the chat and download systems. So I keep the edit here strictly mechanical and leave event ordering, the `ColliderBox` lookup and the foot-correction logic alone.

The risk is overload resolution. `AddEventNow` is also called with fewer arguments, for example `SceneTriggerHideFightUI, false`, so it probably has several overloads or defaults. I still need to check that none of them takes a `bool` or a generic parameter that a bare `true` or `false` would now bind to differently. If one does, I keep the cast at that call. A test should pin down that listeners for `AutoAttackSearchDoor`, `UI_Msg_BoomTimeUI` and `MoveCamera` still receive a boxed `bool` with the same value. Handlers that unbox with `(bool)` must not throw, and the jump flow should behave as before.